Calling GetHashCode on a booking entity whose Nobooking is null throws a NullReferenceException, so the entity cannot be hashed or put in a hashed collection until the key is set. A null Nobooking should hash like an empty string, as the other columns already do.

Right now GetHashCode XORs the hash of each column. Every column except Nobooking is wrapped in a null check that swaps null for string.Empty. Nobooking is called directly, so an entity with a null booking number throws instead of returning a hash. The comment over the method even says so. The fix that fits this code is to give Nobooking the same conditional its siblings use: null becomes string.Empty, then take its hash. I leave out the ToString call, since it is probably already a string. This keeps the hash consistent with the rule that null and "" hash alike. It does not try to fix the wider issue that the hash changes whenever the entity is edited, and the comment should still say that.

The same unguarded pattern appears in the other entity classes, on Nobooking, NoBooking and Idtransaksi, so each needs the same guard and updated comments. A test should build an entity with Nobooking null and check that GetHashCode does not throw. It should also check that the hash equals that of an otherwise identical entity with Nobooking set to "".